Nori, rice and bombs all fall along the same kind of route: from the top of the screen, through the spot where the punch reaches, and off the bottom. Right now the nori's falling behaviour lives only in its own script, so rice and bombs would need a copy of it. The falling should be shared, so that speed and timing stay consistent across the three and a fix only has to be made once.

Today NoriMoving does the whole job itself. In Start it picks a start x from fallType: values 0 to 2 come in from the left, 3 to 5 from the right. It then builds a linear DOTween path from y 6 down to the reach point at (0, -2.5) and on past it by half the incoming vector. Speed is 3, multiplied by 1.5 each for challenge mode and for the fast phase. When the tween ends, Delete kills the tween and destroys the object. None of this is specific to nori except where the fall starts horizontally.

So I'm pulling all of it into a FallMoving base class. The setters and Delete stay public with the same names, so callers probably need no changes, but that still needs a check. The only thing that differs is the start x, so I'm making it a protected virtual StartX. The default covers three lanes: 0 on the left, 1 on the right, anything else in the middle. NoriMoving overrides it with its existing six-lane formula. For that to work, fallType has to become protected, while the speed flags and the tween can stay private. I'm choosing this over a plain x-offset field because the formula depends on fallType, which is set after the object is created but before Start runs. The other falling scripts need to derive from FallMoving too. A test should confirm that nori's start positions for types 0–5 and its speeds are unchanged, and that the default StartX gives -2, 2 and 0.